In the console's create-index dialog, a column picked in the columns grid is sometimes lost. When the grid adds its own new row as soon as the Column cell is clicked, which happens on Windows, choosing a column from the list leaves that row pending, and it is dropped when the dialog closes. The index then comes out without the chosen column. The pick should be kept however the row came to exist. The tests should also drive the dialog the way a user does, through the grid rather than by writing to its table directly.

The combo-box column overrides SetColumnValueAtRow to cover a Mono difference. Mono's grid does not add the new row when editing starts, so the override treats a write at rowNum == source.Count as a new row. It calls AddNew, writes the value, and then calls EndCurrentEdit so the row is committed to the list. That is the only case it counts as new. When the grid has already added the row itself, the row exists at an index below source.Count. The override then writes the value and never ends the edit. The row stays a pending new DataRowView, and when the dialog closes that pending row is lost, probably through the binding cancelling or ignoring it, though I still need to check exactly where.

The fix is to widen what counts as a new row. I look up the item at rowNum when rowNum < source.Count. If it is a DataRowView whose IsNew is true, the row is treated as new, so its edit is ended after the value is written. AddNew still runs only when rowNum == source.Count, since the grid has already made the row in the other case. I use an as-cast, so a list of something other than DataRowViews just falls back to the old behaviour. Rows that already exist and are not new are written without ending any edit, as before.

I could instead end pending edits in the dialog's OK handler. But every dialog using this column would then need the same fix. The column already owns the Mono commit logic, and this is the same problem seen from the other side, so the fix belongs there. The doc comment should gain one line saying that a row the grid added itself is ended too, or it is lost when the dialog closes.

The tests need the most change. The primary-key test already drives the grid. It uses reflection to call the column's non-public Edit on row 0 with the cell bounds, sets ComboBox.SelectedItem, and calls grid.EndEdit. The index test, however, writes straight into tableCol with Rows.Add, which skips the grid entirely and could never catch this bug. I'll move the edit-pick-end sequence into a helper that takes the item to pick and a callback run after Edit and before the pick. The primary-key test uses the callback to hook ComboBoxValueChanged and still asserts that "Id" comes through. Its later Commit check now needs the CurrencyManager, which it gets from the grid's BindingContext, because that manager is no longer a local in the test.

For the index test, the callback calls AddNew on the grid's binding, which mimics the Windows grid adding its row when clicked. The helper then picks "Name" and ends the edit. Next the test sets the sort cell through tableCol.Rows[0][1] = "DESC". That line only works if the picked row has really been committed to the table, because a row still pending as new would not be in Rows. So it pins down the fix directly, and the existing checks on the created index confirm the column survived OK.

A few edge cases remain. A grid that already has committed rows must not see them re-ended or duplicated, which the IsNew check guarantees. On Mono the rowNum == Count path must still add exactly one row, which it does because AddNew is now tied to that condition alone. I also need to confirm that the other dialogs using this column have no path that relied on a grid-added row staying open.